Generating print output for a main insurance that has no guaranteed-pension (GarantierteRente) entries fails with an index-out-of-range error. The guaranteed-increase section should simply be skipped when there is no guaranteed pension, so the document can still be produced.

Right now the code fetches the guaranteed pension entries with GetVersicherungssummeOderLeistungObjekte using BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente. It checks the result for null and then reads garantierteRenten[0].GarantierteErhoehung.Count. If the list comes back non-null but empty, which probably happens for contracts without a guaranteed pension, indexing element 0 throws. The null check alone does not cover this case.

The smallest correct fix is to add a Count > 0 test between the null check and the index access. Short-circuit evaluation keeps the [0] access from running on an empty list. I am not changing what GetVersicherungssummeOderLeistungObjekte returns, because other callers may rely on its current null-or-list behaviour. The nested access to GarantierteErhoehung[0] is already protected by the existing Count check on that collection. A test should cover three cases: an empty list, where the block is skipped with no exception; a null result; and a populated list, where the current output is unchanged.